When the Yahoo options download hits an error on one ticker, the exception is silently swallowed and the whole run stops there, and the remaining tickers are never fetched. Users should see the error and the download should carry on with the next ticker.

Right now the catch block in InvokeYahooOptionsData only sets and clears the project error. Every path that completes normally bumps indexTicker and calls StartProcess, but an exception skips that. So the user gets no message, and the batch simply stalls on the failing ticker. The same stall exists in the other providers' handlers: PiFin, BtcE and the rest. Those are being brought in line too, so that every handler behaves the same way.

I'll show ex.Message in a MsgBox titled "DownloaderXL Package", matching the existing handlers that already report errors. After ClearProjectError I'll advance indexTicker with checked arithmetic and call StartProcess, which mirrors the normal path. I prefer this to retrying or aborting, because one bad ticker shouldn't block the rest. The doc comment needs updating to say that exceptions are shown and the run continues.

A test should force an exception on one ticker and check two things: a message is shown, and the following tickers are still processed exactly once.